On PCs whose regional settings use a comma as the decimal separator, such as German Windows, the numbers typed into the control panel are read wrongly. Frequency, duty cycle and pulse width can come out many times too large or fail to parse, and the linked fields then recalculate from bad numbers. The slow-down and slow-up times can also reach the laser controller scaled wrong. The fields are meant to accept both "10.5" and "10,5" and read them as the same value on any Windows locale. The value sent to the device must never depend on the operator's regional settings.

The three handlers that keep frequency, duty cycle and pulse width in step all read the same three text boxes. Each one trims the text, replaces commas with dots and calls double.TryParse without a format provider, so the current thread culture is used. The handler that sets the slow-down and slow-up times works the same way. It replaces commas with dots and passes the text to Convert.ToSingle, again with no provider, inside a try with a bare catch.

Replacing the comma is meant to give one canonical form, a dot as the decimal point. On an en-US machine that works. On a culture such as de-DE the dot is the group separator, and the default parse styles for double allow thousands separators. So "10,5" becomes "10.5", which can be read as 105 instead of failing. A small value like "0,5" for slow-down time would become 5. That is worse than a failed parse, because the bad number passes the rate != 0 check and the pulse-width formulas and goes on to the device. The cause is that the text is normalised to a dot but parsed under a culture that may not treat the dot as a decimal point.

The fix is to parse under the invariant culture so the dot is always the decimal point. For TryParse I use NumberStyles.Float, and for Convert.ToSingle I pass CultureInfo.InvariantCulture. I could drop the Replace and parse with the current culture instead, but then "10.5" would break for German users, and the code plainly wants both forms to work. I could also force the thread culture at startup. That would change how every number is displayed and formatted across the application, which is far more than this needs. Fixing each parse call keeps the existing pattern and only changes how the text is read. The same call sites in the other UI files need the same fix, and they are being done together. This file uses NumberStyles and CultureInfo, so it still needs a look to confirm System.Globalization is imported.

On edge cases: NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. After the Replace, text such as "1,000.5" turns into "1.000.5", which now fails to parse instead of being misread, and I think that is the better result. Empty or non-numeric text still makes TryParse return false, so the handlers skip their updates as they do now. The slow-time path still falls into its catch. The rate != 0 guard and the focus checks stay as they are.

The handlers also write computed values back into the other text boxes. Those values are probably formatted with the current culture, so a German machine may show a comma there. That comma is turned into a dot on the next read, so reading it back still works.

A test should set CurrentCulture to de-DE and then to en-US. In each case, entering "10,5" and "10.5" as the frequency should both give 10.5, and the duty cycle and pulse width derived from it should match. Slow-down and slow-up times of "0,5" should store 0.5f and not 5. Invalid input such as "abc" should still leave every field unchanged.